The building interior hard-codes its own wall thickness, entrance door position and size, and storey height, separate from the exterior and the rest of the world code. If any of these is tuned in one place, the interior door, the ground-floor clearance and the walls drift out of line with the shell. I want these dimensions taken from the world's shared values. The cabin indicator should also always have two digits, whatever the number of lifts. Several misleading local names around the cabin and the furniture grid should be made clear while this code is open.

Right now InteriorBro sets T = 1f for the wall thickness. It places the entrance door through DoorBro.Create at x = -5.35 with a width of 8 and a height of 3.2. CookFurn repeats -5.35 as qx to keep the way in clear on the ground floor. BldBro separately defaults fh to 3.6. None of these numbers is tied to the exterior or the world. The comments even point out that the two -5.35 values must agree by hand. I'll move all of them onto SkibidiWorld: WALL_T, DOOR_CX, DOOR_W, DOOR_H, and FLOOR_H for BldBro.fh. Then the door, the furniture exclusion and the walls read one source.

I could add private constants on InteriorBro instead. That would still leave the world-side geometry free to disagree, so shared values on SkibidiWorld are the better home. They need to hold the same numbers the interior uses today, or every building shifts. I still need to check what they're set to. I also need to see whether the exterior facade or door cut-out should switch to them in the same pass. Otherwise the drift just moves elsewhere.

The second problem is a latent coupling in CookElevator. The segment loop runs for eg < NE, and its doc comment admits that NE doubles as the count of indicator digits. The loop writes NE*7 objects into a fixed 14-slot segs array. If someone raises NE to 3 for a third lift, the loop writes 21 segments into 14 slots and goes out of range, and a third "digit" would be meaningless anyway. The display is always tens and units, like Digits, which clamps to 99 and loops d < 2. So the loop should count to 2 directly. Once it does, the warning on NE no longer describes anything, and I'll drop it. A mart still gets ne = 0, so CookElevator never runs there and this path isn't reached.

The rest is naming that hides meaning. In CookElevator, sz is just a copy of scx, so I'll use scx directly. cabForBoth is simply the cabin, so it becomes cab. The segment offset tables are called zo in both CookElevator and Digits. They are x offsets, and Digits had to explain that its zz "is an x position", so zo and zz become xo and xx, and that comment goes. In CookFurn, cx and cz hold cell sizes, not centres, right next to cx0/cx1 and mx. I'll rename them to cellX and cellZ. That also frees cx from meaning two things in one method. Each of these renames is local and keeps the same values and arithmetic.

Other places need a look. Anything else that uses 3.6, 1f or -5.35 as building dimensions should probably read the shared values too. LiftBro receives FH from fh, so it follows automatically. Any code that reads the 14-element segs array expects exactly two digits, and that now holds no matter what NE is.

For tests, I'd check that the ground-floor door's centre x, width and height equal SkibidiWorld's values. I'd also check that CookFurn's qx matches that door centre. The front glass face zf should sit at -D/2 plus the shared wall thickness. Each cabin should get exactly 14 segment objects, and a mart should still get no lifts. Lamp x positions should stay at ±22% of the cell width from the cell centre. Finally, a building's floor height should default to the shared storey height.